The near-me feature measures distances from the wrong place. Park distances come from a fixed test coordinate instead of the device. The near-me search reads a stored position that the location check never updates. Its radius has no link to the app's configured maximum distance. Matching parks also come back in whatever order the locations table gives them. I want near-me results measured from the device's actual fix, limited by the configured maximum distance, and listed nearest first. Each park's distance from the user should be available to the list and map, so users see accurate, useful results.

Right now `DistanceTo` is private and always measures from `basePosition`, which is test location 1. The doc comment on `basePosition` says `DistanceTo` never uses the device. `GetParksNearMe` calls `GetPositionFromLocationEnabled` to confirm a fix exists. It then builds `userCoordinates` from `Settings.MyPosition`, and the comment there admits this is not the fix just fetched. So the check can succeed while the distances come from a stale or default position. The radius `NearMeDistance` is a plain static field with no tie to configuration. Parks are appended in the order `GetParkLocationsList` returns locations, so the "first-seen order" in the doc comment has nothing to do with distance.

The root cause is that the fix is thrown away. The enabled check has `dLocation` in hand and only uses it to decide on `_locationEnabled`. I'll have it write `Settings.MyPosition` whenever the location is non-null and not (0, 0). Everything downstream then reads one consistent position. I could pass the coordinates around as parameters instead. But a park model wants to expose its distance from the user for the list and map, and a model property can't take arguments, so a shared stored position fits better. `DistanceTo` becomes public and reads `Settings.MyPosition`. Because `Latitude` and `Longitude` are nullable, I'll take `.Value`. That means callers must guard against null coordinates, and the park's distance property does: it returns null for missing coordinates or a default position. When the fix fails, `Settings.MyPosition` is left as it was, which is acceptable because near-me bails out on that path anyway.

For the radius, `NearMeDistance` becomes a computed property: the configuration's `max_kms` divided by 1.609344, in miles. Reading it each time means a configuration reload takes effect without extra wiring. The comparison stays a strict `<`.

For ordering, I'll sort the park locations by distance from `userCoordinates` before the loop. The existing dedup on `parkIds` then keeps each park at the position of its nearest location, so the final list is nearest first. I'm switching the per-location distance from `HaversineDistance.CalculateDistance` to `Xamarin.Essentials.Location.CalculateDistance` in miles. That way the sort key, the radius test and `DistanceTo` all use the same formula, and a park can't be ordered by one figure while showing another. The distance is computed twice per location, once in the sort and once in the loop. That's cheap enough for a park list. `OrderBy` is stable, so ties keep their table order.

Around this, the file is moving to the project's current helpers. `Logr.D` and `Logr.E` become `Logger.Debug` and `Logger.Error`. `MyToast.Show(Lang.X)` becomes the `.Toast()` extension on the resource string. `Lang` becomes an alias for `calsato.AppResource`. The usings for `calsaTo` and `calsato.Data.API` give way to `calsato.Data.Common` and `calsato.Data.Utility`, which probably provide `ConfigurationManager` and the logging and toast helpers. The doc comments on `basePosition` and `GetParksNearMe` need updating to match. Other callers that relied on the old behaviour or helper names still need a look.

A test should check four things. First, with a known `Settings.MyPosition` and a few locations, `GetParksNearMe` returns parks nearest first. Second, a park with several locations appears once, at its nearest location's rank. Third, only locations strictly inside `max_kms` converted to miles are kept. Fourth, a null or (0, 0) fix leaves `Settings.MyPosition` unchanged and yields an empty list. A small check that `DistanceTo` agrees with the distance used for filtering would also be worth having.